The test suite for Startup Defender spells the same registry paths out again and again. The user Run key and the Winlogon key appear as literal strings in the harness, and each test module keeps its own private copies of them. The ban-file path beside the program is also built in more than one place. If one copy drifts, for example through a typo or a change in case, tests can quietly check a different key than the one the setup wrote. I want each of these paths defined once, shared by the harness and every test module, with no change in what the tests do.

Today the harness module writes "Software\Microsoft\Windows\CurrentVersion\Run" literally in SetRun and GetRun and in the reset code that recreates the key under HKCU and HKLM. It also writes the Winlogon path literally when it restores Shell to "explorer.exe", and it deletes the ban file by building Application.ExecutablePath & "ban.se" inline in Main. JobTests keeps private RunKey and Winlogon constants and a private BanFile function. RuleTests has its own RunKey and WinlogonKey constants plus a local BanFile variable in TestBanFile, and in places it uses the HKLM spelling "SOFTWARE\..." of the Run key. The registry is case-insensitive, so both spellings reach the same key, but the duplication is still the real problem.

Since both test modules already import the harness, I'll make the shared names public members of the harness: RunKey, WinlogonKey, and a BanFile function. The modules will then pick these up with no further imports. I'm keeping BanFile a function rather than a constant because it depends on Application.ExecutablePath at run time. Main already needs it before the form runs, so the definition belongs in the harness anyway.

While I'm in SetRun and GetRun, I'll route them through the existing Put and Read helpers instead of opening and closing keys by hand. GetRun returned Nothing when the key was missing. I still need to check that Read behaves the same way, returning Nothing for an absent key rather than throwing.

The private duplicates in JobTests and RuleTests have to go, or they will shadow or clash with the public ones. JobTests' Winlogon becomes WinlogonKey at its call sites. The local BanFile variable in TestBanFile is dropped so the harness function is used instead. Literal Run paths in the tests should also switch to RunKey. CuBackup in JobTests concatenates RunKey into a constant, so the harness version must stay a Const and not become a property. HuRunKey, WinLogKey and Store are specific to one module and can stay where they are. No behaviour should change, so the existing job and rule tests themselves are the check. They should build and pass unchanged, including the HKLM Run checks that now use the mixed-case path.